The test suite covering the document screen's master lists and the quick-account screen does not check two endpoints those screens depend on. Favourites come back from GetFavorites, and one of them should be marked as the relevant favourite. The column definitions for a document come back from GetDocumentDefDetails. Either response could change shape or lose its marking and no test would fail. I want the existing master-list and quick-account tests to also confirm that favourites return with the right one flagged and that document-definition details return the expected columns in the expected order.

MasterListsAnswerTheirRows already works through the pickers the document screen uses. It covers lookups, document types, currencies and rates, batch-wise checks via IsBatchWiseProduct, the default unit via GetDefUOMForProduct, batch stock via GetBatchWiseQOH, the account list and images. Each one reads the JSON back with GetJson. Favourites are the missing case. Their endpoint is more involved than a plain row dump because the procedure returns two result sets: the list of favourites and a separate row naming the chosen FavID. The controller presumably merges these into a per-row FavDefID flag. That merge is exactly what a pass-through test would not catch, so it is the part worth pinning.

I'll stub spADM_GetFavorites with the same Proc helper and five arguments, matching what I expect the endpoint to pass; I still need to confirm that count against the controller. The first set returns two rows, ID 1 "Sales" and ID 2 "Stock". The second set returns FavID 2. I'll call GetFavorites with FavName as an encoded empty-quoted string and FavID=0, then assert the joined string "Sales:0 Stock:1". That one assertion fixes the row order, the property names FavName and FavDefID, and that only the row whose ID matches the returned FavID is flagged. Making the second row the chosen one is deliberate: defaulting to the first row, or flagging every row, would both fail.

For document definitions, the quick-account test is the natural place to add it. LoadQuickAccountData is already exercised there against cost center 40990. I'll call GetDocumentDefDetails with Flag=14 for that cost center and assert that the second entry's SysColumnName is "AccountName". Depending on whether the fixture tables already provide those definitions, I probably don't need a new stub. I need to check that before relying on it. Index 1 pins the ordering without hard-coding the entire column list.

No production code changes here, only the test file. I'll also update the comment above MasterListsAnswerTheirRows to mention favourites with the relevant one marked, so the summary stays accurate.